The clan challenge has no end-to-end test showing that a won PvP battle of the challenge counts for the clan in its part. Such a test needs to play a whole battle through the arena. Today the only code that does this sits inside the dungeon test and cannot be reused. It also gets stuck when a stack has already waited and still cannot reach an enemy. The battle-fighting behaviour should be available to any server game test, so the dungeon test and a new clan challenge test can both drive a battle to its finish reliably.

Right now the dungeon test fights its battle inline. For up to 40 turns, or until "battleFinish" is logged, it waits until it is our turn and the current mover is one of our stacks (id under 100) that can interact. It then picks the nearest living enemy stack (id over 100) by board distance and drags on a point 15 pixels above that cell's screen position. If no new "nextStep(" shows in the server log within 3 seconds, it clicks "skip". A private Count helper in the dungeon test counts occurrences in the server log. This is fine for one dungeon fight, but the clan challenge test needs the same loop, and copying it would be poor.

I'll move the loop into BattleTests as an internal static FightToTheEnd. BattleTests already holds the arena helpers such as InTheArena. The Count helper moves with it. The dungeon test then calls BattleTests.FightToTheEnd() and its private Count goes away. Inside BattleTests the UnitStackBase type and StringSplitOptions can be used without the qualifiers the dungeon file needed. The using directives there probably need a check so these resolve.

One gap matters more in a longer PvP fight. If a stack is out of reach and has already waited this round, clicking "skip" probably does nothing, and the loop would burn a turn. So after the drag I'll try "skip" first. If there is still no new step after another 3 seconds, I'll click "shield" so the stack defends. Each click is only made when no progress has been logged, so a successful attack never triggers either button. The 40-turn cap and the early break when the battle finishes or no target remains stay as they are.

The existing dungeon assertions need to pass unchanged: a WinHero battleFinish with items [12x1], the dungeon-complete event and OnSetDungeons. The new clan test should pin down several steps. It sets up a Bronze-part army, creates a clan and starts the challenge, checking "tryJoinPvPPool(1, 1) => Ok". It fights to the end and expects a WinHero finish and the server log line crediting Dragon Riders with 1 win. Finally, after closing the result form, the challenge tab should show "Wins: 1 of 3".